The doc comment on `Unidades` in the business unit cache says it returns only the units with no units below them. It actually returns every business unit. Callers reading IntelliSense can pick the wrong property, so the summaries need to describe what each property really returns.

In `UnidadeDeNegocioCache`, `Unidades` simply returns `this.Itens`, which is every cached business unit. Its summary, however, describes the leaf units, meaning the ones that no other unit references through `IdUnidadeSuperior`. That description fits `UnidadesFilhas`, which filters `Itens` down to units that no item points to as a superior, and `UnidadesFilhas` has no summary at all. It looks like the comment was attached to the wrong property.

I'll give `Unidades` a short summary saying it returns all business units. The leaf-unit description moves onto `UnidadesFilhas`, which is what it actually describes. I'm writing the new summaries in English. Behaviour doesn't change, because no expressions are touched, so there's nothing for a test to pin down. `UnidadesFilhasAtivas` could probably use a summary too, but it reads clearly enough as the active subset of the child units.